The tool group in our reports does not describe tools. Its group header and most of its child columns point at report headers that belong to other things, such as crib name, tool code, equipment type, asset number, warehouse, X/Y location and an issue status. So the tool section of a report can show labels and data that do not match what a tool is. The event report also expects a particular column inside the tool group and may fail to build when that column is missing. The tool group should list the tool's real fields, and every report that embeds it should build cleanly.

Right now the tool tree node builds its children from headers that do not fit a tool. The node registers itself under ReportHeadersEnum.Tool and then adds CribName, ToolCode, ToolType, MfgCode, EquipmentType, AssetNumber, WarehouseId, LocationId, two UserDefinedField entries, ChecksumOrUniqueID, RoughCribLocation, and XLocation and YLocation. The column-to-SQL dictionary keys tool data on names like MasterToolsPartNumber (mt.PartNumber), MasterToolsDescription, MasterToolQuantity (t.ID), ToolCustomerID, ToolSerialNumber, ToolUser01 and ToolUser02, ToolLocationDrawer (the COALESCE over pocket, parent and compartment) and MasterToolsImageUrl. The headers the node emits therefore probably line up with the wrong expressions, or with none at all. The cause is a naming mismatch. The column construction itself is sound.

I'm going to keep the node's shape and change only which header each child uses. The order, default selection, width, filter type and trailing constructor flags all stay where they are. The first slot becomes PartNumber, which stays preselected. The three basicInfoOnly-dependent slots become Description, Drawer and ToolID. That keeps the behaviour of "basic info" mode: one column always on, and three that turn off when basic info is requested. The long-flagged location slot becomes ToolHomeLocationID. The hex-converted slot becomes Tag. The two user-defined nodes become User01New and User02New, and the two 1.25-width int columns become PocketTolerance and MasterTolerance. The conditional extras map to ToolStatusesStacked, IssuedToolEmployeeName and AssignedEmployeeName. The group header becomes ToolObject, since the dictionary notes that object-grouping entries are plain names for tree nodes, not columns. IssueBehavior already matches and stays as it is.

Another option would be to rename the dictionary keys back to the old names. That would just spread the confusion, because other reports (the location report, the event report) are moving to the same clearer names. So one consistent naming across the enum, the mapping and the nodes is better.

The event report needs attention. It takes the tool group's children and calls First() looking for Barcode, and First() throws if that header is missing. The tool node never added a Barcode child, so that lookup probably fails today. I'll switch it to deselect Drawer there, because the event has its own drawer column and showing both by default is redundant. I'll also update the event columns to their new names (EventTime, EventAction and the rest) and the location report's headers (LocationId, LocationType, LocationName, LocationCustomerId…). In the mapping I'll rename the keys to match, including WorkOrder and the MasterTools entries.

Edge cases: filter types have to stay sensible for the new meanings. PartNumber, Description and SerialNumber keep string filters. Drawer and ToolID keep int filters. The HexStringReportDataConverter now sits on Tag, so I should check that Tag data really arrives in a form that converter expects. I also still need to confirm that Tag, MasterToolID, ToolHomeLocationID, PocketTolerance, MasterTolerance and the status and employee headers have entries elsewhere in the dictionary or in the files not touched here. If one is missing, selecting it will probably produce a broken query.

Tests should pin down several things. The exact ordered list of child headers on a freshly built tool node. The selection state with basicInfoOnly true versus false: only PartNumber selected in basic mode, and PartNumber, Description, Drawer and ToolID selected otherwise. Building the event report must not throw, and the tool group's Drawer must come back deselected. Finally, every column header the tool node can produce, including the optional extras, should resolve in the column mapping dictionary.